When a sub-goal becomes active, the player character should say it as a hint as soon as navigation resumes. Today the notifier notices the change but does nothing with it. The new sub-goal is only ever heard later, if the idle-hint timer happens to pick it at random. Players miss the new objective at the moment it matters.

The notifier already subscribes to the sub-goal children's state changes through hSubGloalStateChange. That handler checks whether CurrentStateID is "ON", but the branch is empty. Update already has a path for a one-shot forced hint. It keeps _forceShow, _forceElementToShow and _notifyTimer across frames and speaks when the timer is inside its speaking window. So the simplest fix is to drive that existing path instead of adding a second speaking mechanism. I set _forceShow, point _forceElementToShow at the element that just turned on, and put _notifyTimer into the window. Going by the comment I'm writing, that window is past 4 and below 50, so I use 5. That way the next navigation frame speaks this specific sub-goal rather than a random one.

One edge case needs a look. If several sub-goals turn on in the same frame, the last one wins. I should also check that Update clears the force flag after speaking, so the hint plays only once. The header comment needs updating to describe this behaviour.

A test should turn a sub-goal on, resume navigation, and check that the character speaks that sub-goal on the next frame.